When a player taps a field on the island, the popup's crop choices are laid out above the tapped object. The view centres on the object, so the upper items end up off the screen and can't be picked. The crops should stay visible so the tutorial can be followed.

The host setup builds the item popup by hand. It gives it a background and back/next arrows through SetBase, but it never sets m_CameraMoveOffset. So the offset stays at whatever the popup's default is, probably zero, and the camera moves straight onto the tapped object. The popup's items sit above that object, with the first row reaching up to 330 pixels. At this zoom that row lands past the top of the view. I could move the items down instead, but that layout belongs to the popup's own code. Setting the one field the popup already reads to aim the camera is narrower and fits how this setup wires the other private fields.

I'll set the offset to (0, 2), so the view aims two units above the object. That should bring the first row inside the screen without pushing the object itself off the bottom. Both limits still need checking against the camera's actual size. A test should tap a field, let the camera settle, and assert that the first row of crop items lies inside the camera's viewport.